Updating side cripples around openings can fail when one of the tracked cripple boxes holds a beam that has already been deleted. Clearing out the stale boxes for a cripple should skip deleted beams rather than error, so the update completes.

In this block, `existingBox` is found with `crippleBoxes.Find`, and that lookup already keeps only beams where `IsValidObject` holds before comparing `Id` with `sideCripple.Id`. The `RemoveAll` call right after it compares `Id` on every beam, deleted ones included. In the Revit API, reading `Id` on an element that is no longer valid probably throws. That would explain why the lookup guards against it and the removal does not. I'll give `RemoveAll` the same `Where(y => y.IsValidObject)` filter, so both calls use one matching rule and decide the same way which boxes belong to this cripple.

One edge case needs care. A box whose only matching beam is invalid now stays in the list. That seems correct, since `Find` would not have picked it either. It then goes to `OpeningOverlayManager.DeleteOutIntersectingElementsInSameOpening` along with `existingBox`. `existingBox` can be null if no valid match was found, and that path still needs a look. A test should set up a box holding a deleted beam next to a valid one with the cripple's id. The removal should then finish without an exception and drop only the box that holds the valid match.